Projectile subclasses have no place to build how they look or to react to movement. The base projectile exposes no point after its static data and owner arrive, and nothing tied to each move step. Subclasses need both so that visuals and per-step effects work consistently.

Today the projectile base has an empty LogicMoveNotify(float elapse) that receives the elapsed seconds of each move step. Nothing builds the projectile's appearance once it is fully set up, so each subclass would have to find its own moment, and it could run before the speed, weapon data or owner are known. OnPawnInit is already the point where that static data and the owner are in place. I'll override it, call base first, and then call a new empty virtual InitializeVisuals. I'll also have LogicMoveNotify forward its elapse to a virtual UpdateMotion.

Subclasses can then override these small, clearly named hooks and don't have to override the base methods themselves. There is a catch: a subclass that overrides LogicMoveNotify without calling base will lose UpdateMotion, so existing overrides still need a look. A test should check that InitializeVisuals runs once, after base OnPawnInit, and that UpdateMotion gets the same elapse value on every move notify.